The SevenRooms integration test for a closed order covers sending order info, adding a product and paying, but never moves the order to another table. Moving an order from table 12 to 24 should update the reservation's table numbers, and nothing guards that today.

As it stands, the scenario for reservation R15 presses "Send order info", adds Wine and checks that it reaches the basket. It then pays with cash and asserts that the status is COMPLETE and that table 12 is no longer in TableMonitoringHelper.Current. A table move in the middle of a live order is never exercised, so a break in how moves reach SevenRooms would go unnoticed. That sync lives elsewhere and still needs a look if the new check fails.

I will put the move after the basket check and before payment, with _f.Host.MoveOrder(closed, 12, 24). I will then assert that the reservation's table_numbers serializes to exactly ["12","24"]. That pins down both tables, their order, and that they are sent as strings. The existing close assertions stay as they are. Whether table 24 should also drop out of monitoring after close is probably worth a later look.